In the statistics table, columns set up as absolute count or as grandparent percent gated show no value, even when the gate's engine results contain them. These are only other names for the AbsCnt and PctGptGated statistics, so they should show those same numbers.

In CorrelationStatistic, AbsoluteCount, PctPrtGated and PercentGpg are separate members with their own values. The statistics table's population columns probably get one of these names from InitializeStatisticsColumnsVisitor, while the code that reads a gate's engine values only knows AbsCnt and PctGptGated. So the lookup misses. I could add extra mapping cases in the readers, but every other place that compares these statistics would also need them. Making the three names enum aliases, with AbsoluteCount = AbsCnt and PercentGpg and PctPrtGated = PctGptGated, gives one value per statistic everywhere.

Some things still need a look. Any switch that has case labels for both an alias and its target will stop compiling, and any dictionary keyed by both will now collide. ToString on these values may return either name, so code that displays or saves by name needs checking. Taking three members out of the middle also shifts the numeric values of the members after them, so any stored integer values must be checked. A test should build a real gate and show that the AbsoluteCount and PercentGpg columns return the AbsCnt and grandparent-percent values.